In FormatPopup, the private field behind the Variable property is named `settings`, even though it holds a VariableViewModel and not format settings. Right next to it sits `settingsPopup` and calls like `SetFormatSettings`, so `this.settings.Format` reads as if settings were the format's owner. This makes the class harder to read and maintain. Give the field a name that matches what it holds, with no change in behaviour.

The Variable property stores its value in a field named `settings`. The setter rejects null through Guard.DenyNull and reloads the settings popup only when a different instance is assigned. OnClosed writes a cloned copy of the edited format back when the close reason is ItemClicked. On any other close it resets the popup from the variable's current Format. In all of these places the expression `this.settings.Format` suggests a settings object holding a format. In fact it is the variable view model, and the popup that deals with format settings is `settingsPopup`. The name is simply misleading, and it sits right next to similarly named members. I'm renaming the field to `variable` so it matches the property it backs.

Because the field is private, I expect no other file to be affected. The only uses are the property getter and setter and OnClosed, and I'll rename all of them together so none is left behind. The logic stays exactly as it is: the ReferenceEquals check, the null guards in OnClosed, the CloneFormat handoff, and the reset on discard. Because this is a pure rename, it needs no new test. Any existing tests of the reopen-after-discard and commit-on-item-click behaviour should pass unchanged, and that is the evidence the rename altered nothing.